In the theme code's login-tab handler, the local variables have names that carry no meaning: `s` for the list of tab buttons and `button2` for the loop variable. This makes the active/inactive toggling hard to follow next to the clicked `button`. Rename them descriptively so the code reads clearly, with no change in behaviour.

The handler takes the clicked button's parent and walks its Controls. It collects the ones named "LoginTypeButton" or "OAuthLoginTypeButton" into a list called `s`. Then it loops over that list with `button2`. The button whose Name matches the clicked `button` gets "active" added to its Tag list and the top_1 image. Every other button has its Tag list cleared and gets top_2. Having `button` and `button2` side by side invites confusion about which one is the clicked control. I'll rename the list to `tabButtons` and the loop variable to `tabButton`, which matches what the pair of login buttons is.

This is a pure rename inside one method. The control names, the casts of Tag to List<string>, and the resources stay exactly as they are. The same naming cleanup is happening elsewhere in the add-in, so this fits that effort. There is no behaviour to test beyond checking that it compiles. A quick manual check that clicking each login tab still swaps the images is enough.